The party/item rates form in CASE.Masters still reaches the shared settings class as SELVENEX.TELRIBEX for the server type and local connection string. The rest of the project is being moved to reach that class simply as TELRIBEX, and the old qualified name is going away with it. Once that happens this form will stop compiling and block the whole build. The form should keep working exactly as it does now: loading the item, account and category lists, showing rates, saving them, and deleting old rows in tblPWIR.

Right now the form gets everything it needs about the database through SELVENEX.TELRIBEX. The ConnStrLOC field is set from SELVENEX.TELRIBEX.ConnStrLOC. Every Datas.ExecuteIM and Datas.GetDataTable call passes SELVENEX.TELRIBEX.SERVERTYPE. Some calls also pass SELVENEX.TELRIBEX.ConnStrLOC directly instead of the field. This covers deleting rate rows by ItemID or AcctID, adding rows with the "A" mode, and filling the tblItems, tblAccountCat and tblAccounts combos. It also covers the two LEFT OUTER JOIN queries that bind tblPWIR rates to the grid.

The need comes from the wider cleanup of how the settings and data helpers are referenced. Other files are making the same kind of move. They drop MyLocals.Datas for plain Datas, and they replace using static CASE.TELRIBEX with using static TELRIBEX. That suggests TELRIBEX is probably becoming reachable from the global namespace, and the SELVENEX qualifier will no longer resolve. This form is one of the places still spelling out the old path, so it has to follow or the build breaks.

I am writing plain TELRIBEX.SERVERTYPE and TELRIBEX.ConnStrLOC at each call site, not adding a using static directive like the invoice form has. The form mixes the ConnStrLOC field with direct TELRIBEX.ConnStrLOC references. A static import would let an unqualified ConnStrLOC mean either the instance field or the static member, depending on scope, which is easy to misread. Keeping the class name explicit makes every call read the same as before, minus the dropped prefix. It is also a purely mechanical edit that is easy to review. I am also not folding the direct TELRIBEX.ConnStrLOC arguments into the field, so the arguments each call receives stay exactly the same.

There are a few edge cases to watch. The field initializer for ConnStrLOC reads a static member at construction, and that timing does not change. Datas is already used unqualified in this file, so that part needs no edit. I should confirm, though, that it resolves to the same helper the other files now point at, not to a leftover MyLocals type. The load code's three combo-fill GetDataTable calls pass SERVERTYPE in the slot where the grid queries pass ConnStrLOC. That is unusual, and it needs its own look against the GetDataTable signature, separate from this rename. Here I only touch the qualifier. I also need to search the project for any remaining SELVENEX references, in code or designer files, because one stray reference would still break the build.

Other files have to change alongside this one: every file that names SELVENEX.TELRIBEX or CASE.TELRIBEX, or imports the old namespaces. The definition of TELRIBEX itself probably has to move as well. If any project-level import or alias points at SELVENEX, it should go so the old name cannot quietly come back.

The first test is that the solution compiles with no SELVENEX left anywhere. Beyond that, I need to open the form in both modes. Opened from an item, it should list accounts with their rates for that ItemID. Opened from an account, it should list items for that AcctID. Saving should delete the old tblPWIR rows for the selected key and insert one row per grid line with the edited ItemRates. The combos for items, categories and accounts should fill as before. Reopening the form should show the saved rates, proving the server type and connection string still reach the same database.